When a binomial heap's final forest holds a tree wider than 800, the drawing goes wrong. The wide tree, or the trees before or after it, can be left out. Every tree should be drawn, and the wide one should get a row to itself.

Row layout closes a row once the running width passes 800 or the last live tree is reached. On overflow it sets iEndFrom to iLoc - 1 and leaves the current tree for the next row. If that tree is the first in its row (iLoc equals iStarterFrom), this gives an empty or backwards range, so the tree is never placed. Even in the normal overflow case, iCounter has already counted the deferred tree. Counting it again on the next visit throws the last-tree check off, so trailing trees are dropped.

My fix is to skip the overflow branch when the tree starts its row, so it takes the row alone. In the other case I decrement iCounter, and I restart the next row through bStarter rather than setting iStarterFrom by hand. Tests should cover a 32-node tree next to a single node, checking that the output starts with "33 1{". They should also cover a 96-plus-32 merge and assert the `<circle` count equals 4 * 128.